In the reservation confirm dialog, a guest who can be reached by both e-mail and mobile gets only the e-mail box ticked by default. If staff untick that box, the dialog refuses to leave no channel chosen, yet the checkbox still shows as unticked. The screen then disagrees with what will actually happen: the e-mail still goes out. A checkbox should always show the value its owner holds, so a refused change snaps back. This needs a test against a contact that has both channels, confirming that only the e-mail is sent.

Today `TxCheckbox.OnChange` works out the new bool from the change event, assigns it to its own `Value`, and then invokes `ValueChanged`. The component's state therefore follows the click even when the owner declines it. In the confirm dialog, the owner keeps the e-mail channel ticked when it is the only one chosen, but the checkbox has already set itself to false and renders unticked. That stays until something pushes a fresh `Value` parameter down. The fix belongs in the control: `OnChange` should only report the parsed value through `ValueChanged` and never write `Value` itself. The box then always renders what the owner holds. I could instead make the dialog force a re-render or reassign the value after refusing. That would have to be repeated at every caller that ever refuses a change, so it is worse. I'll also update the control's summary to say that a refused change is undone. Whether the live browser box, which the user has already unticked, gets re-ticked when the rendered attribute doesn't change is something that probably still needs a look.

The existing list test can't exercise this. Muster has only an e-mail address, so there is only one channel, and a guard against unticking the last channel is hard to tell apart from the box simply being unavailable. I'll give Muster a mobile number as well (+43 6640000000). That makes e-mail the default choice with SMS available but not chosen. I'll also update the class summary, which describes Muster as e-mail only.

The test should open the confirm dialog for Muster and send a false change to the first checkbox. It should then assert that the box still carries `checked`, confirm, and check three things: the reservation shows the check mark and is stored as notified, the single e-mail goes to max@example.com, and `G.Sms` is empty. That last check shows the extra mobile number doesn't cause an SMS.